When a service response body isn't valid JSON, or is literally "null", callers of our HTTP client helpers get a raw Newtonsoft exception or a silent null. Neither says which request failed or what came back. We need a shared way to read a typed JSON response that turns these failures into our standard response exception. That exception should carry the request's caller name, the response and the body text, so failures are diagnosable.

Today the extensions on RestRequestBuilder only send requests, for example PatchAsync wraps SendAsync with a PATCH method. Deserializing the body is left to each caller. A malformed payload surfaces as a bare JsonException, and a body of "null" quietly yields null to code that assumes an object. I want one extension on Task<HttpResponseMessage> that awaits the response and reads the content as a string. It then runs JsonConvert.DeserializeObject<T> and treats a null result as a JsonException too, so both failure modes take the same path. The payload is read before the try block so the raw text is available to the exception.

In the catch, I look up the request name that CommonMessageHandler stores under RequestNameProperty in the request message's Properties. RequestMessage can be null, and the property may be missing or not a string, so I fall back to an empty string. Then I throw AutodeskExceptionBuilder.CreateResponseExceptionForInvalidResponse with the name, response, payload and inner exception, rather than inventing a new exception type. Non-JSON errors from reading the content are deliberately not wrapped. Tests should check three things: a valid body deserializes, a "null" body and a garbage body both produce the response exception with the inner JsonException and payload, and a missing request name yields an empty name.